The link's connect and receive timeouts misbehave once the machine has been up long enough for Environment.TickCount to wrap. Near the wrap, a wait can end at once or run on far past its limit. Timeouts should hold for any uptime, so long-running hosts can still connect reliably.

The connect loop stores a uint start tick. It keeps retrying while `starttime > (uint)(Environment.TickCount - (int)timeout)`. The error path marks HTERR_TIMEOUT when `endtime < (uint)(Environment.TickCount - (int)timeout)`. Both compare absolute tick values, and that breaks at the wrap. If the start tick sits just below the uint maximum and the current tick has wrapped to a small value, "now minus timeout" is small. The comparison then says no time has passed, and the loop can spin for weeks. Just after the wrap, "now minus timeout" goes negative and casts to a huge uint, so a wait can end early.

The fix is to compute elapsed time as the unsigned difference `(uint)Environment.TickCount - start` and compare that against the timeout. Unsigned subtraction stays correct across a single wrap. Without a wrap, the strict `<` and `>` bounds match the old ones. The same idiom appears in PCLink's reset, secure-link and receive loops, and those get the same rewrite. Other files may hold the pattern too and still need a look. A test should pin down a start tick near the uint maximum with the current tick just past zero, checking both "within timeout" and "expired".